CheckDirectoryRights only looks at ACL rules that name the current user directly, or the Administrators group. Rules granted to or denied for the user's other groups are ignored, and a folder whose ACL never names the user reports access as allowed. The result often differs from what Windows actually enforces. It should count the user's group memberships and allow access only when something actually grants a requested right.

Right now the loop over the directory's access rules handles two cases. Rules for "builtin\administrators" can return false on a deny, and otherwise are skipped with `continue`. Rules whose lower-cased name equals the user's name are the only ones that feed the deny handling and the `userAllowSeen`/`userGranted` flags. At the end, false comes back only when an allow rule for the user was seen and none of them shared a bit with the requested rights. When no rule names the user at all, the method returns true. Most real ACLs grant access through groups such as Users or Authenticated Users, so the method falls through to that default far too often, and it never notices a deny that comes through a group.

I'll build a `WindowsPrincipal` from the current `WindowsIdentity`. A rule then counts as the user's when the name matches or `principal.IsInRole(rule.IdentityReference.Value)` is true, so group rules go through the same deny and allow logic. With groups included, "nothing grants it" should mean refuse. I can drop `userAllowSeen` and simply return `userGranted`. The Administrators branch stays ahead of the new condition and still only looks for denials. The same routine in the UtilsLib helper has the same structure and needs the same edit, along with its doc comment and inline comments. Tests should pin down four cases: access granted only through a group returns true, a deny through a group returns false, a folder with no applicable allow rule returns false, and allow rules whose rights do not overlap the requested ones return false.